The rule-matching code spells out library namespaces in full wherever it names a type: every file-attribute value is written as SPIStdEnumLib.WinAPIs.FileAttributes, and the archive-type parameter as SPIStdEnumLib.SPIEnums.ArchInternalTypes. The same happens across the project with the base and Windows base libraries. The long prefixes make dense attribute expressions hard to read and review, and they sit beside shorter forms such as SPIEnums.ArchInternalTypes in the same method. I want these references written in the short form used elsewhere, with exactly the same types and exactly the same rule-selection behaviour.

RuleSet builds RuleItems from stored rule data and from built-in helper rules, and then decides whether a file or folder passes a rule. All of this is attribute arithmetic. It casts the stored include, exclude and force values to the attribute enum. It checks FILE_ATTRIBUTE_DIRECTORY in FolderIncludeAttr to decide ExcludeOnlyFolders and HasQualifiers. It treats a file without READONLY, HIDDEN or SYSTEM as NORMAL. It forces the DIRECTORY bit on for zip archive types, and it masks folder attributes with AttributesToIgnore. Every one of those references carries the full SPIStdEnumLib.WinAPIs prefix, so the lines are long and the operators between them are hard to see.

The same file is already inconsistent. The Select Case on ArchiveType uses SPIEnums.ArchInternalTypes unqualified, and the temporary-file rule uses SPIEnums.TemporaryFileMasks, but the parameter declaration writes SPIStdEnumLib.SPIEnums.ArchInternalTypes. So SPIEnums already resolves from this file. The long form is not needed; it is just habit.

The cleanup is to drop the library prefix and write WinAPIs.FileAttributes and SPIEnums.ArchInternalTypes. I could add file-level Imports aliases, or introduce a local alias for the attribute enum. I don't want to do either. The other files in this sweep do the same thing: SPIException, SPIBase, SPIMutexTraced, MachineName and MFTEnums lose their SPIStdBaseLib, SPIStdBaseWLib and SPIStdEnumLib qualifiers. The project's namespace imports should be the one place that decides resolution, not each file. WinAPIs is not yet used unqualified in the lines I'm working with, so I still need to confirm that the SPIStdEnumLib namespace is imported at project or file level. I also need to check that no other imported namespace exposes a WinAPIs that would make the name ambiguous or bind to the wrong type. If that happens, the build would catch it as a resolution error, or it would silently pick a different enum. The second case is what I most want to rule out.

Behaviour must not move at all. The enum type is the same, so the CType casts and the Const cAttributesToInclude (HIDDEN Or SYSTEM Or NORMAL) compile to the same values. The Xor on FILE_ATTRIBUTE_NOT_CONTENT_INDEXED stays exactly as it is. It is odd that it toggles the bit rather than clearing it, but it is out of scope here, and I won't rewrite it as And Not during a rename. The same goes for the TEMPORARY exclusion in HasQualifiers and the CopyToSubfolder check. I'm keeping the multi-line expressions and their grouping of parentheses unchanged, because the HasQualifiers And/OrElse chain depends on it.

Beyond this file, the same shortening goes across the project for the base-library types. Each affected file needs its imports checked the same way. Any place where a short name like SPIException or MachineName might collide with a framework or local type needs a look before I trust the build.

For verification, a clean build is the main check. I'd also pin behaviour with tests around file selection. A folder rule with DIRECTORY in FolderIncludeAttr should set ExcludeOnlyFolders for an "*" mask. A file with only ARCHIVE should pass a NORMAL include set. A zip ArchiveType entry should be treated as a directory. The built-in temporary-file and hidden/system helper rules should keep their include and exclude masks. HasQualifiers should stay False for a plain all-files rule with subfolders.